The License class is hard to work with. COM registration, data contract markup, dozens of auto-properties and the actual logic all sit in one file, and most public members have no XML documentation, so the generated API reference is nearly empty. A concrete bug comes with it: serializing a License whose Owner was never set, such as one made with the public parameterless constructor, probably fails. The "customer" member tries to build a customer DTO from a null owner. Such a license should serialize with an empty customer instead. The public surface, COM identity and JSON shape must stay exactly as they are.

Today License carries everything in one place. It has the Guid, DataContract, ClassInterface and ComVisible attributes and roughly fifty plain properties, some with DataMember names like "license_key", "is_trial" or "floating_timeout". It also has the wrapper members that translate between DTO shapes and immutable properties: LicensedTo, Features, ValidityPeriodString, TypeString, MaintenancePeriodString and Fields. Then come the behavioural methods. The wrappers are the interesting part of this file, but they are buried among the declarations. Product and LicenseDetails have the same layout.

My plan is to make License a partial class. The attribute block and the simple property declarations move into a separate part, leaving this file with the serialization wrappers, the constructors and the methods. IsMaintenancePeriodExpired is just a UtcNow comparison against MaintenancePeriod, so it goes with the declarations. That other part has to keep providing it, or callers break. I prefer this to writing documentation inline in the current file. The inline route would make the file roughly twice as long, and the reference data would still be mixed with the code that actually needs review. The same split applies to Product, whose properties will be declared and documented in the IProduct interface, and to LicenseDetails.

Splitting brings real constraints. Each attribute may appear only once across the parts, and the Guid values must not change, or COM clients bound to the old identity break. DataContract still has to be on the type somewhere. Without it, the DataMember members left in this file, such as "customer", "license_signature" and "custom_fields", would stop serializing. Every DataMember name that moves, like "username", "product_details" and "max_activations", must keep its exact spelling, because the JSON shape is the contract with the server.

Next is the bug. LicensedTo's getter always returns new CustomerDto(Owner). Owner is get-only and filled only by the internal constructor, so a License made through the public parameterless constructor has a null Owner. Reading "customer" during serialization then probably throws inside the CustomerDto constructor. I will have the getter return null when Owner is null. The serializer writes a null "customer" instead of failing. The setter stays empty, since Owner is immutable. I will also check whether Features and Fields have the same weakness with null backing lists. I am not changing them blindly.

The other public members of this file get summaries: Signature, IsActive, IsEnabled, IsExpired, the validity and maintenance period strings, and TypeString. GetFeature's summary will state its matching rule explicitly. That rule is an exact, case-sensitive match on the code that returns the first hit or null, and I will confirm it against the method body before writing it down. Product's internal constructor also needs the fields it currently skips, such as Name, ProductType parsed from the type string, version and platform data, DownloadUrl, and the feature list. Otherwise those properties stay at their defaults after construction.

Tests should pin several things. First, a License built with the parameterless constructor serializes without throwing and emits a null "customer". Second, a License with an owner still round-trips its customer data. Third, the serialized key names match the old output for a fully populated license. A reflection check should confirm the class still carries its ComVisible and Guid attributes with the same GUID. Last, IsMaintenancePeriodExpired still returns true once MaintenancePeriod is in the past.